Backups to a remote SQL Server show "Error: El archivo de backup no se creó" even though the backup actually succeeds. The server writes the file to its own disk, which the client cannot see. Users should get a success message with the backup path instead of a false failure.

In both backup methods, after the BACKUP command runs, the code probably checks whether the file at backupPath exists from the client side. If the file is not found, it returns an error string. That check only works when the app and SQL Server share a filesystem. With a remote server, the path refers to the server's disk, so the check fails and the user is told the backup failed when it did not. BACKUP DATABASE raises a SqlException on failure, and both methods already catch that separately. So reaching the else branch already means the server reported success.

I'm keeping the existence check rather than removing it, since it still confirms a local backup when the file is visible. I'm only changing the else branch in each method to return a success message that names backupPath and says the backup lives on the server. A test should run against a server whose path isn't visible locally and expect the success text, not the error.